The EvaluationScaleInclude generated controller does not build. Its partial class declarations name different base classes: some use EvaluationManagementControllerBase from the Evaluation.Controllers or EvaluationScale.Controllers namespaces, and others use AlneDex.EvaluationManagement.Mvc. All parts should derive from the one shared base so the partial class compiles.

EvaluationScaleIncludeControllerGenerated is split across several partial files. In this file the base is AlneDex.EvaluationManagement.Mvc.Evaluation.Controllers.EvaluationManagementControllerBase<EvaluationScaleIncludeModel>. Another part uses the AlneDex.EvaluationManagement.Mvc version, and another uses EvaluationScale.Controllers. C# requires every partial declaration to agree on the base class, so these conflicting bases are probably what breaks the build. The shared base in AlneDex.EvaluationManagement.Mvc is the one the sibling parts and MathFunctionEditControllerGenerated are moving to. Keeping the per-area base instead would mean changing every other part, and those parts do not agree with each other either.

I'm writing the fully qualified AlneDex.EvaluationManagement.Mvc name here. A relative EvaluationManagement.Mvc... name could resolve against the enclosing namespace in unexpected ways. The other partial parts need the same base. Duplicate members across the partial files, such as _txtRowDefinitionTypeScaleLabel, also have to be removed. The test is that the project compiles and that EvaluationScaleIncludeController instantiates with the shared base type.